The application thread manager has two ordering problems. A job's preparation step can run after the worker has already started its Work, because QueueItem signals the worker before calling preparation. When several threads queue jobs at the same time, jobs can be lost or the queue can be corrupted. There is a third problem: an abort requested just as a job's Work finishes can kill the worker thread, and the queue then stops being served. Preparation must always come before Work. Every queued job must run, whichever thread queued it. The worker must survive a late abort.

Today the worker loop waits on _itemQueuedEvent and returns if _stop is set. It then drains _workQueue by checking Count and calling Dequeue with no synchronisation. QueueItem runs on caller threads: it resets _workingHandle, enqueues, sets the event, and only then calls item.InvokePreparation(). So the worker can wake and start InvokeWork while the caller is still inside preparation. The doc comment on InvokePreparation in the action class even records that it runs after the job is already enqueued. Because a plain queue is read on one thread and written on others without a lock, concurrent QueueItem calls can lose items or leave the queue in a bad state.

The ordering fix is to call InvokePreparation first in QueueItem, before the reset, the enqueue and the Set. Preparation still runs on the caller's thread, as before, but the job is not visible to the worker until preparation has returned. I considered leaving preparation where it is and having the worker wait on some per-item signal. That would add a handshake for every job, while moving one call removes the race outright. The doc comment on InvokePreparation has to change to say "before the job is enqueued".

For the queue I am keeping the existing queue and guarding it with lock(_workQueue) on both sides, rather than switching to a concurrent collection. The worker's inner loop becomes while(!_stop). Under the lock it checks for an empty queue, breaks out if it is empty, and otherwise dequeues one item. The job itself runs outside the lock, so a long Work never blocks callers of QueueItem. The existing AutoResetEvent logic still holds. An enqueue that lands after the worker finds the queue empty has also called Set, so the next WaitOne passes and that item gets drained.

The abort problem comes from AbortCurrentItemWork. It aims a ThreadAbortException at the worker while _inWork is true, and the catch around InvokeWork calls Thread.ResetAbort. But the abort can be requested just as Work ends, and it then arrives after _inWork is cleared: in Finish, in the lock, or in WaitOne. Nothing resets it there, so the exception ends the worker thread. I will wrap the whole body of each outer iteration in a try and catch ThreadAbortException there, calling ResetAbort so the loop continues. The per-item handling inside stays as it is. Work failures and Finish failures still go to InvokeExceptionHandler or RaiseExceptionThrown only when !_stop, and Finish still runs only when Work did not throw. _workingHandle.Set() stays after the drain, inside the try.

There are edge cases. If preparation throws, the exception now reaches the caller before anything is queued or reset. No half-prepared job ever runs, and Working is not reset for it, which seems right. Stop still breaks out both right after the wait and between jobs. A break from the inner loop on an empty queue still reaches _workingHandle.Set(). Whether any other code touches _workQueue without the lock probably needs a check.

A test should pin two things down. First, queue one job whose Prepare sleeps before recording "prepare", with Work and Finish recording their own steps. After Working is signalled, the steps must read prepare, work, finish in that order, which fails with the current ordering. Second, start several threads that each queue many jobs, each Work incrementing a shared counter with Interlocked. After joining the threads and waiting, the count must equal the total queued, so that no item is lost.